The test helpers that upload a file and make a control callback are private to one test class. A new set of document page tests needs them too: entering documents in an audit, attaching files, and filling in properties. Those tests should reuse the existing helpers rather than copy them.

In this test class, Upload builds the UploadData XML for a Browser and pulls the unescaped value out of the answer. Call posts __CONTROLCALLBACK, __CONTROLMETHOD and __CONTROLARGS, with the argument JSON-quoted and its backslashes doubled. Both are private static, so nothing outside the class can use them. The new document tests for audits need exactly these two operations to attach a file to a document and to drive control methods. Copying them would let the escaping and the answer parsing drift apart between classes.

The least disruptive fix is to make both methods internal. The new tests are probably in the same assembly, so nothing more public is needed, and the methods stay static because they depend only on their arguments. Their bodies and signatures do not change, so the existing callers are unaffected. The new test class will exercise them by uploading a document file and making a callback inside an audit page.